Annotations and dimensions placed on parts in a document do not stay associated with those parts. Separately, the generated bill of materials table does not record which assembly it lists. The document should keep annotations attached to their parts, and the table should name the model under the top instance.

The document constructor now sets up only the asset events and the sick-object highlight set. Nothing creates an evaluation network, so nothing can re-evaluate annotations or dimensions when the parts they reference move. I plan to create an EvaluationNetwork on the document's _StorageProvider in the constructor. Its relations take plain storage paths of arrowheads and anchor points, and those paths are now wrapped rather than cast, so that part should hold up. Whether EvaluationNetwork is a settable member here still needs a check.

In the BOM routine, bom.Populate(this) fills the rows, but tableMaster never learns its assembly. I will take the first ReferencedComponentInstances entry of GetTopLevelComponentDefinition() and assign its Child as AssemblyComponentDefinition. If there are no instances, the property is left unset. A test should check that the table points at the child definition of the first top instance, and that a new document has an evaluation network.